Saving regulatory curve data to a workbook breaks when a part of the data is empty. With no spread tables, the saved file no longer loads as LICAT curve data. With no market quotes, for example when a curve is still waiting for data, the curves listed as having no rates are not read back. Both cases should survive a save and a reload, so users can keep partial data in a workbook.

When the writer in RegulatoryCurveDataWorkbook picks a layout, it checks the groups with All. On an empty list that check is vacuously true, so empty data still gets the grid layout. The tenors then come from CurveGrid.Tenors over no maturities, which is probably an empty list, and the result is a grid sheet with no tenor columns. The reader probably cannot make sense of that sheet. In the spread table case this makes the whole load fail. In the market curve case the curves in CurvesWithoutRates are probably lost, because a grid with no tenor columns gives them no place on the sheet.

I handle the two sections differently. For market curves I keep the grid and fall back to the standard tenors 1, 2, 3, 5, 7, 10, 15, 20, 25 and 30 years when no quote supplies any. A curve waiting for data then sits on a normal grid that the user can fill in. Spread tables have no natural default grid, so I require at least one group before choosing the grid and otherwise write the long table. The test should clear the spread tables, write, and check that loading for Licat returns something. It should then clear the market curves, set CurvesWithoutRates to CAD_GOC, write, and check that Read gives back exactly that list.